In the setting detail popup, the loop that builds each list entry keeps the component in a variable called `cmp`, which doesn't say what it holds. Other popups are being cleaned up in the same way. The variable should get a name that describes its contents, and behaviour must stay exactly the same.

The loop in SettingDetailPopup instantiates an object. If that object is null it skips the entry. Otherwise it fetches the SettingDetailItem component, and skips the entry if the component is missing. It then calls Init with the data's text, isTitle flag and group, reparents the item under the grid, and resets localScale to one. The component variable is named `cmp`. That name only says "component", and it doesn't match the clearer names being adopted in ShopPopupItem, ResultPopup, UpgradeViewPopup and SettingPopup.

I'll rename it to `item` because it holds a SettingDetailItem. It is scoped to the loop body, so nothing outside needs to change. The null checks, the Init arguments, the reparenting, the scale reset and the existing comment all stay exactly as they are. This is a pure rename with no behaviour change, so no new test is needed. A quick check that the popup still lists entries at the right scale under the grid is enough.